The comment above the `IsFanOn` assignment says a fan channel with no matching measurand counts as off. That does not match what the code does, so anyone reading it gets the wrong idea of the fan state. The comment should describe the real behaviour, with no change to the logic.

Each serial channel's `Measurand` comes from `FirstOrDefault` on the device's sensor channels, matched on `StartingRegister`, so it can be null. `IsFanOn` is then `IsFanControlChannel ? CommandCode == Measurand?.CommandCode : true`. As far as I can tell, `IsFanControlChannel` is derived from the measurand and is false when no measurand matched. I still want to confirm that in its definition before I write it down. If it holds, a channel with no matching measurand never reaches the comparison and gets `true`. The current comment says the opposite, that such a channel counts as off.

I am only correcting the comment so it matches what the code does today. Whether an unmatched channel should read as on is a separate question, and I am not settling it here. The corrected comment states that non-fan channels count as on, that this includes the unmatched case, and why. A test should pin this down: a descriptor whose `StartingRegister` matches no sensor channel comes out with `IsFanOn` true. That keeps the comment and the behaviour from drifting apart again.